The polling loop in the SOAP client reads every configured tag value into eight generic locals named b1 through b8. Nothing in those names says which tag each one holds. To find out, a reader has to match each variable back to its ReadValue call. The index variable is also reused later, when reading per-entry index tags and the response index tag, which adds to the confusion. I want these locals named after what they hold so the loop is easier to follow and safer to change. Behaviour must stay exactly the same.

The method declares eight object locals, b1 to b8, before the while loop. Each one receives the out parameter of a TagBuffer.ReadValue call. The value is then either cast to int to become the current index, or turned into a string for url, username, userpass, xmlrequest or soapaction. The mapping is fixed. b1 takes the URL index tag, b2 to b4 take the URL, username and password, b5 and b6 take the request index and request body, and b7 and b8 take the SOAP action index and the action itself. Farther down, b1 is reused twice: once for the per-entry INDEXTAG reads inside the TagList loop, and once for the response index read that uses indexError.

Nothing here is functionally broken. The problem is readability. With numbered names, a reader cannot tell whether a cast like (int)b5 is right without scrolling back to the call. A copy-paste mistake, such as reading b3 where b4 was meant, would look just as plausible as the correct code. Descriptive names make such mistakes visible at a glance.

I'll rename each local after its role: indexValue, urlValue, usernameValue, userpassValue, xmlrequestIndexValue, xmlrequestValue, soapactionIndexValue and soapactionValue. One alternative is to declare the out variables inline (out object x) at each call, as the response read already does with out int indexError. That would scatter declarations and change each variable's scope. Keeping the block of declarations at the top is the smaller, purely mechanical change, and it keeps the diff easy to review.

The b1 reuse needs a decision. Its first use is the URL index, and its later uses are also index reads: the per-entry INDEXTAG and the response index. All of them are generic "an index just read" slots, so they should all become indexValue rather than each getting its own new variable. That keeps the same single-variable reuse the code has now and gives it a name that fits every use. The request and action index reads get their own names, so the pairing with their tags stays explicit.

Edge cases: none change. Each variable is still initialised to null, still written only through out, and still read only when errorCode or indexError is 0. The casts and ToString calls are untouched, so their behaviour is whatever it was before. I need to make sure every occurrence of b1 through b8 in the method is renamed, since a missed one would fail to compile. I also need to make sure no new name collides with an existing field or local. The file has url, username and similar identifiers, but the "Value" suffix keeps the new names distinct. Nothing outside this method should refer to these locals, so no other file needs editing.

There is no new behaviour to test, so the goal is to pin down that behaviour is unchanged. A useful test feeds a fake tag buffer with distinct values for every configured tag, including index tags, and asserts the exact url, username, userpass, xmlrequest and soapaction that result, plus the index used for response and per-entry writes. Running it before and after the rename should give identical results. That would catch any slot accidentally swapped during the rename.